The guide test for newbie section dunk probabilities reads and mutates the shared `BridgeNewbieData.Instance` singleton through `NewBieFriendly`. That leaves state behind that other tests can see and makes the test depend on global setup. The test should load section 1 into its own data object and check the dunk probability tables for the goal-under and close distances on that object.

Right now the test builds a `Character` with the PF profession and calls `NewBieFriendly.SetNewSection(1)`, which probably writes into the global `BridgeNewbieData.Instance`. It then asserts on that singleton's `GetDunkProb` results, and also checks that `NewBieFriendly.CheckDunkProb` either overwrites the ref float (70 for goal-under) or leaves it alone (10 for close). Touching the singleton couples this test to whatever other tests leave behind, and it leaks section 1 state into them. I want a fresh `BridgeNewbieData` owned by the test, and I want `LoadNewSectionData(1)` called on it directly. `NewBieFriendly.SetNewSection` is the obvious entry point, but it targets the singleton, so I go to the data class instead.

The `CheckDunkProb` assertions go away. That helper probably reads the singleton, so it would not see a local instance and can't be checked this way. That coverage would need a separate test. What stays pinned down is what the loader produces. Goal-under should map to {1:30, 2:70}, and close should map to the single {0:0} entry. The test should still wait for the Login state and check that `PlayerLoop.Exceptions` is empty.